When a submitted document has no type-of-patent element, the validator crashes instead of reporting anything. It should treat a missing patent type the same as an unfilled one and raise the existing reminder (ER10030042) asking the user to fill in the patent-type field.

Right now the check after the "112年4/1後" comment calls m_Doc.SelectSingleNode("//type-of-patent").InnerText twice, directly inside the if condition. SelectSingleNode returns null when the element is absent, so a document without that node throws a NullReferenceException. The validator aborts before the user gets the ER10030042 message that exists for exactly this situation: the type is neither "發明" nor "設計".

I'll look the node up once, keep it in a local, and fall back to an empty string when it is null. An empty string fails both comparisons, so a missing node now lands in the same error branch as an empty or unexpected value. That also removes the duplicate XPath query. I won't use a try/catch, because that would hide other faults. Other unguarded SelectSingleNode calls in this file probably need the same check, but that is outside this fix. Tests should cover a document with no type-of-patent element, which should get ER10030042 and not throw, plus an empty value, which should also get ER10030042, and "發明"/"設計", which should pass this check.